The ConfirmPayment response handling is hard to read and maintain. Every time it touches the response (status code, content, error message, headers), it casts the object to RestResponseBase first, and some lines repeat that cast several times. This obscures the actual control flow: logging, throwing on status 400 or above, throwing on status 0, and deserializing a Payment otherwise. I want the code to use the response's members directly. The behaviour must stay exactly the same, including the exception arguments, the log output and the deserialized result, so the method is easier to review and change.

The method logs the response and serializes its headers into a debug message. It then checks the response for null and branches on its status code. A status of BadRequest or above throws an ApiException carrying the status code and the content, which is passed twice, plus the headers cast to IList<HeaderParameter>. A status of 0 throws with "Error calling ConfirmPayment: " followed by the ErrorMessage. Anything else falls through to logging the content and returning the result of ApiClient.Deserialize as a Payment. Every member access goes through an explicit cast to RestResponseBase. That cast adds no information the reader needs, and it buries the conditions inside nested parentheses.

The StatusCode, Content, ErrorMessage and Headers members are probably reachable on the declared type of response, so the casts are redundant. I still need to check that declaration before dropping them, because the direct accesses will only compile if it exposes those members. The alternative would be to bind the cast once to a local and use that local throughout. That still implies the cast is meaningful, though, and if the declared type already offers the members, referring to response directly is the plainer choice. I keep the casts of Headers to IList<HeaderParameter> as they are, because ApiException and Deserialize take that type, and changing that contract is a separate matter.

This is a readability change only. The order of operations stays as it is, and so do the comparison against HttpStatusCode.BadRequest, the equality check against 0, the exception messages and arguments, and the log text. The existing comment points out that the headers are read before the null check. That ordering deserves its own look rather than being quietly mixed into this cleanup. Tests should pin down the current outcomes. A 400 or higher status should throw with the status and the content. Status 0 should throw with the prefixed error message. A 2xx response should deserialize into a Payment. Those tests would catch any accidental change in semantics.